The grid-to-Excel export does not reliably handle the serial-number image column ("冠字号码图像"). When that column holds a raw grey serial-number image (the 1536-byte kind, with an empty image type), the exported workbook probably has no usable picture for it. Exports and appends to an existing .xls should produce that column with its header and embed the images as real JPEG pictures that open in Excel. Users need to see the serial-number images next to the query results, not blank cells or unreadable data. The existing export tests should cover this case.

The Excel export tests build their grids with Grid(...) and only check text and numeric cells: the title in row 0, the "冠字号码" header, and the A1/100.0 data row. No grid there has an image column, so the picture path in NPOIexcel.ExportExcel and AppendExcel is never run. In the real query grid, kImageSNo holds the serial-number image bytes and a hidden kImageType column says how to read them. An empty type means the raw 1536-byte grey buffer. That buffer is not a picture format, so it has to become a JPEG before it goes into the workbook. Elsewhere the code already does this through KYDataLayer1.ToGrayBitmap and then a JPEG save, and the conversion tests expect a 384×32 result.

I'll add a helper that puts a DataGridViewImageColumn named kImageSNo with header "冠字号码图像" and a hidden kImageType column on any grid, then fills every row with Notes.Image() and an empty type. Both the initial export and the append go through this helper. That way the raw-buffer case is tested on both the create path and the append path, with no new test grid.

The test keeps the HSSFWorkbook itself instead of only the sheet, so it can check GetAllPictures(). It expects exactly three pictures, each with SuggestFileExtension() equal to "jpeg". This pins both the count and the format: raw bytes stored under some other picture type would fail it. It also checks that row 1, column 4 holds "冠字号码图像", so the image column header lands in its expected place. The Cast/Select calls need System.Linq. The existing title and data assertions stay, so adding images must not shift the other cells.